Each time the patol_nativni link is clicked, another double-click handler gets attached to the dataGridViewExPatol_nativni grid and is never removed. After several dialogs, one double-click runs the edit action several times. The grid should run one edit per double-click, however often the dialog has been opened.

The link's click handler builds a fresh ucDgv and FormDialog every time. It wires dataGridViewExPatol_nativni.DoubleClick to a lambda that calls edit(), then shows the dialog modally. The ButtonEdit and ButtonAdd handlers sit on controls that belong to the fresh ucDgv, so they are probably discarded along with it. The grid outlives the dialog, though, and it keeps every lambda. The existing comment even admits that earlier handlers stay attached, so an old edit closure that captures stale state fires again on each later double-click.

Because ShowDialog blocks until the form closes, the simplest fix is to keep the handler in a local EventHandler variable and unsubscribe it right after ShowDialog returns. Wrapping the call in try/finally would also cover an exception thrown from inside the dialog, but the straight unsubscribe after the call matches the modal flow. I also update the comment. A test should open the dialog several times, raise DoubleClick once, and check that edit runs exactly once.